The friend-match tests reset launch state by hand. Each boot helper writes the private launch-argument array through reflection, clears the friend store's cached profile fields, and calls the config reset. Two test files carry near-identical copies of this. Any new static cache that launch arguments feed into has to be added to every copy, and a missed copy lets state leak between tests. The wanted outcome is one shared way to set launch arguments for a test and get a clean friend configuration, used by every friend-related test. A related cleanup: the escape press in the "Your Matches" test is driven frame by frame, unlike the other tests. It should use the same timed key hold they use.

Today the friend-match boot helper builds a temp directory and sets `MM2LaunchArgs.all` by reflection to the service origin and a profile path. It nulls `MM2FriendStore.profile`, resets `profileResolved`, clears several singletons, and then calls `MM2FriendConfig.Reset()`. The room test's Boot repeats the same launch-args, store and config steps with only the service flag. Both copies depend on private field names, and both must agree on which caches to clear.

I'll move the launch-args, store and config reset into a single helper, `FriendConfigTests.Launch`, which takes the argument strings. It probably lives with the config tests because those already own this behaviour. Each caller then states only the arguments it needs. Clearing the singletons for the friend service, push preference and host stays in the callers, because those are per-suite concerns and not launch configuration. The room Boot still clears `MM2FriendService.instance` itself. I need to check that the shared helper clears everything the old inline code did, including the store's profile fields and the config reset. Otherwise a boot could pick up the previous test's profile path.

For the escape key, the match test currently presses down, runs one frame, and releases. The duel tests already have a `Hold(key, seconds)` that presses, waits, and releases. I'll widen that to internal and call it with 0.05 seconds. This makes the input timing match the other tests instead of depending on a single frame. The tests should still show the friend page closing to `FriendView.None` with the menu on Online and play Idle. They should also show each boot reading its own service origin and profile.